The toggle editor base source is cluttered with dated bug-tracker tags such as "4/14/06 BR10918", "12/18/03 UWG2657" and "1/10/08 - BR29552" at the top of many comments. These tags point to tickets that mean nothing to anyone reading the code today, and they make the explanations harder to scan. The tags should be stripped from the comments while the explanatory text stays exactly as it is. Code and behaviour must not change. The goal is comments that explain why the code does what it does, not where a line came from.

The comments in this editor base class carry a lot of history markers. Before many explanatory blocks there is a date-and-ticket line, for example "// 4/25/06 BR12199" ahead of the note on checkStateShouldFireValueChanged, "// 6/6/06 BR13035" ahead of the GlyphType explanation, and "// 11/12/04 BR00758" ahead of the CalculateNextState notes. Some markers are inline, such as "// 5/23/05 - BR04234" inside the AppearancePropFlags list in the size calculation. In every case the explanatory text after the marker stands on its own. The marker adds nothing a reader can act on.

These identifiers mean nothing now and are noise, so the cleanup is purely about how the comments read. I'm removing the marker lines and leaving the explanatory text that follows them alone. Where a marker shares a line with useful wording, I keep the wording. The threeState note becomes "// 4/14/06 - tri-state checkbox", which drops only the ticket ID. I could rewrite that line fully, but I'm keeping the edit narrow and not reworking prose. The same rule covers the line above the SuppressMessage attribute on ToggleEditorBaseUIAutomationProviderStub: the marker line goes and the attribute stays.

Some markers sit inside multi-marker blocks. In the Value getter, two ticket headers sit in one comment block, "6/3/02 - UWG1201" and then "11/19/02 UWG1847". Both go, and the bare "//" separator between the two paragraphs stays so they still read as separate notes. In GetOwnerCheckState, "12/8/04 UWG1428 UWGA1428" carries two IDs on one line, and I remove the whole line.

I have to be careful not to touch anything that isn't a comment. Several markers sit right next to code that matters: the AppearancePropFlags bitwise-or chain, the checkStateShouldFireValueChanged = false assignment, the ValidateCheckStateEventArgs construction, and the Convert.ToBoolean call. A stray edit in any of those would change behaviour. Indentation in this file mixes tabs and spaces, so I keep each surviving line other than the threeState note byte-identical and otherwise only delete the marker lines. The comment describing Focus returning false stays, as does the MaxTextWidth note and the touch-metrics note, and each keeps only its explanatory text.

Other files probably carry the same style of marker, and the wider cleanup likely covers them as well. I still need to check that, but within this file the aim is consistency: no remaining "BR" or "UWG" ticket prefixes in comments. After editing I'll search the file for those prefixes to catch any I missed, especially indented ones inside property accessors and nested switch cases.

There is no behaviour to test, because nothing executable changes. The check that matters is that the project still builds and the compiled output is unchanged. The existing tests for the toggle editor should pass untouched: CheckState cycling through CalculateNextState, the ValidateCheckState event, and the rule that ValueChanged does not fire on programmatic check state changes. Reviewers mostly need to confirm that each change removes only a comment line, or only the ticket part of a comment, and leaves the explanatory text readable on its own.